Date values in the Excel export do not display as dates. In the generated sheet they show up as raw serial numbers, which means nothing to whoever opens the file. Cells holding a DateTime should display as readable dates and keep the same font as the other cells.

Right now the export builds a single cell style carrying the shared font and passes it to CreateCell for every value, whatever its type. A DateTime written into an NPOI cell is stored as an Excel serial number. With no date format on the style, Excel shows that number as-is. So the fix belongs in the styling, not in the value itself. I could convert dates to strings before writing them, but that would stop Excel from treating them as dates for sorting and filtering.

My plan is to create one extra style before the row loop, copying the same font and setting DataFormat to the built-in "m/d/yy" format from HSSFDataFormat. Each cell then picks it when value is DateTime. Creating the style once outside the loop matters, because a workbook has a limit on how many styles it can hold. I should check whether CreateCell actually writes DateTime through the date overload. I should also check how it handles a nullable DateTime: a boxed value with no value would be null and fall back to the plain style, which is fine. A test should confirm that date cells get a date format and still use the shared font, and that non-date cells keep the original style.